Some callers of the parameter-assignment helper pass the error text by reference, together with the warning provider, timer, change provider, error provider, cancel args and tooltip. No overload takes the text that way, so those calls do not compile. They need an overload that fits their call and behaves exactly like the existing helper.

AssignValueToParameter already has an overload that takes sender, the parameter set, warning provider, timer, change provider, error provider, the error string by value, the CancelEventArgs and the tooltip. Some callers, probably parameter panels, hold the error text in a field and pass it with ref. C# will not bind a ref argument to a by-value parameter, so those call sites fail. I could edit every caller to drop the ref, but there are several and more may come. Changing the existing signature to ref would break every current caller instead.

So I am adding a thin overload with the same parameters except ref string errorString, which forwards to the by-value version. The forwarder never writes to errorString, so the caller's text comes back unchanged, and the doc comment says so. A test should check that both overloads return the same bool for the same input, and that the ref string is the same after the call.